The polder-side part of the phreatic line is only drawn straight down to the polder level when the surface line has a ditch. When the surface dips to the polder level for another reason, such as a non-water-retaining object beyond the dike toe, the line keeps following the surface less the toe offset instead. A ditch that starts right at the toe also leaves the toe above the polder level. On top of that, the ShortestUberlinePlusDrainageOnPhreatic adaption does nothing at an object beyond the toe. These cases should give a sensible line, and the class documentation should describe them.

Today, after KeepBelowInnerSlope, I take the last point as the toe and compute reachX only inside `if (GetDitch())`. There it is the first place from the toe to endX where the surface crosses the polder level, or the BottomDitchDikeSide X when the level lies below the ditch bottom. If reachX has a value, the line goes straight to (reachX, WaterLevelPolder) and on at that level to DitchPolderSide. Without a ditch, reachX stays null, and the line follows the surface less the toe offset. So a surface that falls to the polder level at an object never gets the straight run to that level.

The fix is to compute GetPolderLevelCrossing(toe.X, endX, true) always, whether or not there is a ditch. I keep the fallback to the ditch bottom only for the ditch case, because there is no bottom point without one. I could have added a separate object branch next to the ditch branch. But the geometric rule is the same in both cases: the line goes straight from the toe to where the surface first reaches the polder level. One path is simpler, and it matches how the documentation reads. The DitchPolderSide extension, however, must now be guarded by hasDitch. Without a ditch that point means nothing. I still need to check what GetPoint returns or throws for a missing characteristic point, because the lookup of ditchPolderSide still happens before the guarded comparison.

A ditch whose dike side lies at or before the toe, within PLLine.PointTolerance, drains the toe itself. In that case I set the toe's Z to WaterLevelPolder. Because toe is the last entry of result.Points, this changes the line in place, and the crossing search that follows starts from that point. I use the tolerance in the comparison so that a ditch starting exactly at the toe counts.

Separately, AdaptToNWO handles an object beyond the toe only for XPointMovement. The line leaves the polder level 0.01 before the object, runs 0.01 below its surface where that is lower, and comes back 0.01 after it. ShortestUberlinePlusDrainageOnPhreatic should shape the line the same way for an object beyond the toe, so I add it to that condition. The `first.X >= toeX` bound stays as it is. The summary of that method and the class remarks need to mention the object case and this adaption type.

Edge cases I want to think through. If the surface never reaches the polder level and there is no ditch, reachX stays null and the old surface-following path runs unchanged. If the polder level lies below the ditch bottom and the surface never crosses the level, the bottom X is still used. If reachX falls at or beyond DitchPolderSide, no extra point is added, because the strict comparison with the tolerance still applies. I should also make sure the new toe Z cannot lift the line above the surface or drop it below the polder level. It sets Z to exactly the polder level, so the second cannot happen. The first needs checking, but the toe was already at or below the surface.

The tests need to pin this down. The NWO-at-polder-side surface should make the surface fall from the toe to -1.5 at the object's start, with an object bottom of -2, so that the polder level is actually reached there. The ShortestUberlinePlusDrainageOnPhreatic case, with the polder level 0.5 below the toe, should then assert the full point list, including the 0.01 points around the object. I would also like a ditch-at-toe case that checks the toe lands on WaterLevelPolder. In the test code, the line type is now named PL1, and an unused SoilMechanics using directive can go.